The Sofipo onboarding view models call the flow controller through a field named `akk`, which says nothing about what it is. Rename every use to a descriptive field name across the Sofipo view models, so the navigation calls are easier to read and maintain, without changing behaviour.

In this view model the flow controller is held in a field called `akk`, used for `NextAsync(Convert.ToInt32(PageId))` in the next-page handler and for `PreviousAsync()` in the back-page handler and in `PreviousStepCommand`. The name is unclear, and the same field appears throughout the Sofipo view models for `NextAsync`, `NextStepAsync`, `PreviousAsync`, `GetAppId`, `SetValuesAsync` and `ShowWalkThroughSofipoAsync`. I want to rename it to `_controller`, which follows the underscore-prefixed style already used by `_cmd` and `_sofipo`.

This is a pure rename. The declaration probably sits in a shared base class or in each view model, so the declaration and every reference in all the Sofipo view models have to change together, or the build breaks. I keep the existing behaviour exactly as it is, including the calls that are not awaited and the `Convert.ToInt32(PageId)` conversion. Those are separate concerns and do not belong in a rename. A test only needs to confirm that the project compiles and that the next and previous commands still reach the controller.